The kitchen minigame misbehaves between orders. After the first prisoner is served, the next hand-off sends both prisoners to the middle spot, so they stack on top of each other instead of one walking off to the end. The same prisoner also seems to be reused every time rather than the two alternating. Taps made while a prisoner is still walking in count against a sequence that isn't ready, and food 0 can be accepted as correct. Messages shown during play never disappear. The walk-in and swap should look right, and only taps after a prisoner arrives should count.

In the GamePlay branch of Update, the move animation runs while curPrisonerMoveTime is above zero. After the first arrival, it sets both newPositionA and newPositionB to prisonerMoveMiddleReference, so the outgoing prisoner never leaves the middle. At all three places that start a move (the angry bar filling, a completed sequence, and a failed one), curPrisonerMoveTime is reset but usingOtherPrisoner is never flipped, so the roles never swap. The tap handler only checks for GamePlay. Its own comment admits that taps during the first walk-in read a zeroed currentFoodSequence, where id 0 matches. Nothing counts down curTextShowTime, so messageText stays visible once shown.

I'll send the second target to prisonerMoveEndReference and flip usingOtherPrisoner at each of the three spots that reset curPrisonerMoveTime, so every swap alternates. For input, I could generate the sequence when a move starts instead of when it ends. But the existing design deliberately builds the next sequence after the movement finishes, so I'll make taps count only when curPrisonerMoveTime <= 0 and rewrite the comment to match. That also covers a tap during any swap, not just the first walk-in, and makes a stray tap mid-move a no-op. For the message, I'll count curTextShowTime down in GamePlay and hide messageText when it reaches zero. It is probably set wherever a message is shown, which still needs a look.

A test should check several things. A tap during a swap must serve nothing. After the swap, one prisoner should be at the middle reference and the other at the end. The text bubble should show a full four-item sequence on the active pivot. After the angry bar runs out, the other prisoner should be the one at the middle, which shows the alternation works.